In the coroutine that counts and installs programs, the two debug strings that collect installed program names are called `list` and `list2`. Those names say nothing about what they hold, so the logging is harder to follow. Give them descriptive names while keeping the same log output.

Right now the method builds two strings by joining each entry of `allReadyInstalled` with " | ". The first is built before the installation loop over `pupitreLink.programs` and logged with the prefix "PRG: ". The list is then cleared, refilled during the loop, joined again into the second string, and logged with "PRG_AFTERWARDS: ". The names `list` and `list2` read like collections, not strings, and "2" does not say what sets the second one apart. I'll rename them `prgNames` and `prgNamesAfterwards` so they match their log prefixes.

This is a pure rename. The concatenation, the `Clear()` call, the loop and the `WaitForSeconds(1.5f)` all stay exactly as they are. I'm not switching to `string.Join` or a StringBuilder, because `string.Join` would drop the trailing separator in the log output, and this change is only about readability. Both variables are locals inside this coroutine, so nothing outside it needs updating. A quick check is enough: it compiles, and the console still prints the same "PRG:" and "PRG_AFTERWARDS:" lines.